Two behaviours have no tests pinning them down. First, when someone sets the host's minimum MAC or WWPN range to a value that is not hexadecimal, the host should refuse it. The error should name the bad value, and the ranges already stored should stay as they were. Second, when a new internal switch is added in the network dialog and a new empty pool is added in the storage dialog, pressing OK should keep both. Reopening should show the switch, its host "vEthernet" connection and the pool. Without tests, a regression here could silently lose settings or user work.

Today the host exposes `SetManagementServiceSetting`, which takes a hashtable of property values and returns a bool plus an error string. `GetManagementServiceSetting` fills a hashtable with the current values. The range properties are addressed through `HyperVManager.MinimumMacAddressProperty` and `HyperVManager.MinimumWWPNAddressProperty`. No test checks what happens when one of those values contains characters outside 0–9 and A–F. No test checks either that a rejected call leaves the stored values untouched. The second gap is similar. Existing tests drive the network dialog to edit extensions, but none adds a switch and a pool and then reopens the dialogs to confirm that OK committed them.

For the validation test I want three things pinned. The call returns false. The error text contains the exact offending string, so a user can see which value was refused. Afterwards, reading both properties back still gives "00155D010200" and "C003FF4CFC2E0000". I use one bad MAC, "00155D01GG00", and one bad WWPN, "ZZ03FF4CFC2E1000". Each is the right length and fails only on its characters, so the test checks hex validation and not some length rule. I submit each property on its own. That way a failure in one cannot hide whether the other is validated. I read both back together at the end, so a partial write from either call would show up. Each test gets its own host instance, which probably keeps the edited state apart from other tests.

For the commit test I go through the UI the way a user would, not through the managers directly. Doing it directly would skip the part most likely to break: the OK button's apply path. In the network dialog I navigate to `NewVirtualNetworkItem`, type "LabInternal", pick `rbutInternal` and click `butAdd`. In the storage dialog I navigate to `NewStorageResourcePoolItem`, name the pool "EmptyPool" and add it. I leave the pool empty on purpose, because a pool with no resources is an edge case an apply step might skip or reject. I choose an internal switch because it should also create a host adapter. That lets me assert on the derived "vEthernet (LabInternal)" item and not only on the switch itself.

I find the OK button by its text inside each form's bottom panel, click it, and assert `DialogResult.OK` for both forms. That proves neither apply step failed. Then I dispose the dialogs and build fresh ones against the same host. A check against the still-open dialog could pass just from in-memory pending state. After reopening, I check three things: `GetVirtualNetworks` contains "LabInternal", `CanNavigateToItem` finds the host connection, and `StoragePoolManager.GetPools()` lists "EmptyPool".

No production code should need to change for this. If either test fails, that exposes a real gap to fix separately: missing hex validation, an error that doesn't name the value, or an OK path that drops new items. The tests need only existing names and controls.